The client test automation script no longer builds against the current networking code. Its live crafting check asks the server for the inventory-craftable recipe catalogue using a craft action name that no longer matches the request model. It also imports several networking namespaces that it does not use, which probably no longer resolve. I want the script to compile again, with the crafting stage still fetching the catalogue, choosing a recipe and granting any missing ingredients, so the end-to-end automation keeps covering crafting.

In the crafting stage, ClientTestAutomation sends a CraftRequest built from a PlayerCraftRequest with Context set to PlayerCraftContext.Inventory and Action set to PlayerCraftAction.Recipes. The liveReceive handler decodes the CraftResponse with PlayerCraftCatalog.Decode. It picks the fastest recipe by SecondsPerCycle among those with no "Axe" input, then queues the shortfall for each input and tool, counting a negative Owned as 0. Case 17 then grants those items into the backpack one per pass. The listing action is now probably named List rather than Recipes in the craft request model, so this reference no longer compiles.

My fix is to change only the action to PlayerCraftAction.List and leave the context, the decode and the recipe selection as they are. I could add a Recipes alias back into the enum, but that would leave two names for one action in the protocol, and the test should use the name the real client uses. I still need to check that List with the Inventory context returns the same catalogue shape that the handler expects, meaning Recipes with Inputs, Tools, Owned and Amount.

The usings for Auth, Authentication, Chunking, Entities and NetworkClient look unused in this partial class. I will remove them rather than point them at new namespaces, and a build will show whether anything in this file depended on them. A test should pin down that the live run moves past the catalogue request with a non-null liveRecipe, and that the ingredient queue holds exactly Amount minus max(0, Owned) for each short item.